After a fishing cast is made without bait (the chosen bait ration was taken back), the living-contents gathering window shows an empty bait icon. Tapping it does nothing, so the player has no way to reopen the bait choice short of leaving the spot. The empty bait icon should take taps again and bring the bait selection window back up. Other empty slots must stay harmless when tapped, for example the empty third slot of an achievement reward row.

CBaseIcon currently disables its m_Button whenever it shows nothing. SetBackSprite turns the button off when IconId is 0, and SetDefaultSprite always turns it off. When the bait is taken back, the gathering window's bait icon falls into this empty look, so its OnIconClick is never sent and the window has nothing to react to. Disabling taps in the shared icon class is too blunt. Whether an empty slot should respond is the owning window's decision. So I am removing the m_Button toggling from both methods, and the doc comments that promise it go too.

That moves the burden onto the handlers that relied on empty slots being dead. CAchieveHeroListCell indexes RewardList with iIdx straight from the icon slot. With the third slot of a reward row now clickable, it would index past the list. It needs a guard that returns when RewardList is null or iIdx >= RewardList.Count. The existing content test keeps its purpose, asserting that an empty slot opens nothing, and I am renaming it to say that. Other OnIconClick receivers probably make the same assumption and still need a look.

The new field test should pin down the whole flow. Open fishing with bait in the bag, take the chosen bait back and confirm. Expect a REQ_START_CHARACTERLIVINGCONTENTS with BaitPos 0. Answer the start, check that the selection window (EWINDOW_85) is closed, then tap the living-contents window's m_IconBack/Icon2D and assert that the selection window is open again.